Binding a side more than once in this fitting context leaves stale event subscriptions behind. Each rebinding adds memory, environment and audiogram handlers again without dropping the earlier ones, so one change fires the same handler several times. The current memory's enabled-state handler also needs to be attached reliably after binding. Separately, cleaning up a context whose initialization returned early throws, because it has no fitting condition. Rebinding should leave exactly one subscription per event, and cleanup should work for partly initialized contexts.

At present the bind path calls UnbindFromInstrumentEvents and then sets _Initializing and rebuilds state. Only the cleanup method detaches the handlers on each memory in _AI.Memories (EnabledChanged, MemoryEnvironmentChanged), the ExternalMemoryEnvironmentChanged handler on FittingDataManager.EnvironmentManager, and the four AudiogramManager.Instance handlers. My guess is that the bind code further down attaches these again, so every rebind piles up another copy. Cleanup also calls MyFittingCondition.Cleanup() with no null check, and the comment there admits that an early return in InitializeContext leaves the condition null.

My fix is to detach all of these at the start of binding, before _Initializing is set, mirroring what cleanup does, and to guard the memory loop with a check that _AI is not null, because the first bind has no previous instrument. Removing a C# event handler that was never added does nothing, so doing this on the first bind is harmless. I could call the cleanup method itself instead, but it also cleans up the fitting condition and probably tears down _AI, which is more than a rebind should do. For CurrentMemory after InitializeMemory(0, false), I remove _Memory_EnabledChanged and then add it back. That keeps exactly one subscription whether or not some earlier path already attached it. In cleanup, the null-conditional call on MyFittingCondition covers the early-return case.

I still need to check whether _AI is replaced before this point in binding. If it is, the loop walks the new memories and the old ones stay subscribed. I also need to check whether _Memory_EnabledChanged is detached anywhere when the current memory changes. Tests should bind twice and then assert that each event fires its handler once. Another test should run cleanup on a context whose initialization returned early and confirm it does not throw.